On machines whose culture uses a comma as the decimal separator (for example Czech), the thruster values in the status request go out with commas. The server then misreads or rejects them. The request should always use a dot, whatever the user's locale, so the game behaves the same everywhere.

Check and CheckFast build the status query string with plain interpolation of Id, L, R and U. Interpolating a double uses the current culture. Under cs-CZ, a value of 0.5 set by SetMotors is written as "0,5" in the query string. An existing comment already warns about this, but nothing handles it. The fix is to format both query strings with FormattableString.Invariant. That keeps the interpolated form readable and formats every hole with the invariant culture. Calling ToString(CultureInfo.InvariantCulture) on each double would also work, but it would be noisier and easy to forget for one value. Once the fix is in, the warning comment is obsolete and should go.

Id is probably an integer and is unaffected either way. Other places in the project that build numeric query strings or parse the response probably need a look for the same culture dependency. A test should switch CurrentCulture to cs-CZ, start a game, set motors to fractional values, call Check, and assert both that there is no error result and that the velocity reflects the thrust actually sent. The test should restore the original culture afterwards.